The FTP medical-record save/fetch entry misbehaves when opened from the start window, where it runs as a modal dialog. After a fetch, the "提示" loading prompt can stay open behind the entry, especially on a desktop whose window manager keeps the dialog active while the prompt comes and goes. A fetch that fails does not say so in the result line. Typing a non-numeric document number (文书号) or admission number (住院号) gives a raw conversion error instead of a plain message. Each of these should leave the user with a clear, clean state, and the tests should cover the entry the way users actually open it.

Today the tests show the entry form themselves with `form.Show()` and click its buttons through an instance `Click(string)`. Users reach it differently: the start window's list item "病历文件保存与提取（FTP）" opens it modally. The fetch buttons wrap the download in `Loading`, which starts `SystemUtil.threadPub` to show a prompt while `DownLoadMedicalRecord` runs. On a non-modal form that seems fine, and the existing test checks that no "提示" window is left. Under a modal loop, and with the window manager reporting the entry as the active window, the prompt probably does not get torn down and lingers behind the dialog. The current tests cannot see this because they never open the entry the way the start does.

The number fields are read with `Convert.ToInt64(txt….Text.Trim())` in `OutpatientRecord`, `InpatientRecord` and `Admission`. For "70a1" or "x" that throws a `FormatException` rather than a `CustomedException`, so the user gets an unhelpful error and the result line is not set to a failure state.

On the production side I plan to drop the `Loading` wrapper. `ShowDownload` will take the download as a delegate, so that showing and closing the prompt, and reporting "提取失败" on failure, happen in one place around the call. I will also replace the three conversions with a small `Number(TextBox, name)` helper. It uses `long.TryParse` and throws a plain message naming the field, giving "请输入正确的文书号！" or "请输入正确的住院号！". I could patch `Loading` to close the prompt more eagerly instead, but that leaves failure reporting split between two wrappers. The bad-number case also has to fail before any prompt appears, and keeping the prompt and the error path together makes that ordering easier to get right. The patient check in `OutpatientRecord` still throws "请先读卡选择病人！", and I want that to surface the same way.

For the tests, `Click` becomes static and takes the form. A new `Entry(Action<FrmMedicalRecord>)` creates `FrmMain`, invokes the list item's `Tag` action as the start does, and uses a 100 ms WinForms `Timer` to find the open `FrmMedicalRecord` in `Application.OpenForms`. It copies the shared test file path into the entry, runs the action, and closes the entry so the modal loop returns. Exceptions thrown inside the tick are captured and rethrown with `ExceptionDispatchInfo` after the modal call, so an assertion failure is reported and does not vanish in the message loop. The existing save/fetch test moves into `Entry` unchanged in substance, now asserting against `entry` instead of `form`.

To reproduce the active-window condition, `ClickActive` sets the root window's `_NET_ACTIVE_WINDOW` property to the entry's handle through libX11 P/Invoke, with type 33, format 32 and one element. It clicks, then deletes the property and closes the display in a `finally`, so a failing click does not leave a stale property for later tests. This only works under X11, which matches the environment the WinForms tests probably already run in. That is worth confirming.

The new test saves once, then fetches with the entry active and expects "已提取到" and no leftover prompt. Next it checks that "70a1" gives the document-number message and "提取失败", and that "x" in the admission box gives the admission-number message on 住院提取. Finally it clears `SystemUtil.patient` and expects the card prompt, with no "提示" left at the end. `NoPromptLeft` factors out the repeated check.